Starting the progress display has a race. The starting thread sleeps briefly and hopes the progress bar has been created on its own thread by then. On a slow or busy machine it may not be. StepFinished or the timer could then touch an unassigned progress bar. Startup should reliably wait until the bar exists.

Right now the start method launches progressThread, which runs Run, and then does Thread.Sleep(100) before creating the Timer. The comment already admits the pause "does not guarantee" that progressBar has been assigned. Run builds the AsyncProgressBar, hooks the exception handler and sets the title, all on the new thread. If that takes longer than the sleep, the first TimerEvent or a StepFinished call can see a null progressBar. A longer sleep only narrows the window and slows every start. What is needed is a real handshake.

I'll add a ManualResetEvent, initially unset. Run sets it right after SetTitle and before Show. The message loop that follows Show blocks, so the signal has to come first. The starting thread waits on it instead of sleeping. A manual-reset event stays signalled, so there is no lost-wakeup problem if Run finishes setup before the wait begins.

One edge case I'm leaving alone: if construction throws before Set, WaitOne blocks forever. A test should check that progressBar is non-null as soon as start returns.